Two problems on the bitcoin wallet panel. When a player saves the wallet and a score gets re-sent, no confirmation or failure box appears over the leaderboard. Also, a saved wallet shows only as placeholder text, so pressing save without retyping stores an empty wallet. Saving should report its result and keep the existing wallet.

Right now SaveBitCoinWallet stores the wallet through gameSettings.SetBitCoinWallet and then deactivates gameObject straight away. Only after that does it check BitCoinManager.Instance.playerScoreId and possibly call SaveScore(0, true). Hiding the panel drops its handlers for the save result. So by the time the score request starts, nothing is listening, and no confirmation or failure box can appear. The fix is to deactivate the panel last, after SaveScore has been called. I could have subscribed the handlers somewhere else, but the simpler fix is to move the deactivation to the end. When playerScoreId is empty, no result arrives either way, and the panel still hides.

The second bug is in SetBitcoinInfo. It puts the saved wallet into myBitCoinWallet.defaultText, so the input's value starts out empty, and SaveBitCoinWallet then saves that empty value. I'll set myBitCoinWallet.value instead.

Tests should cover three cases:
- Opening the panel with a wallet already stored fills the field with it.
- Saving without typing keeps that wallet.
- Saving with a playerScoreId set shows the result box.